When a workflow step has no target guided data view, or is not a new-artifact step, or there is no workflow started for a new object, the action currently falls through and does not open the editor's optional guided data view. It should open that view instead. Separately, a wizard name that has already been determined should not be overwritten by the action's view value.

In the first handler, the guard checks whether `step` is null, whether `step.Template.TargetGDV` is empty, whether the step lacks `NewArtifact`, or whether the workflow is missing or not `StartForNewObject`. If any holds, it just breaks out of the switch, so no view is assigned. That leaves the user with nothing useful. I want that fallback to set `e.ActionInfo.View` to a link built by `AlfaObjectDef.CreateViewLink` for `AlfaViewType.GuidedDataView` using `CurrentEditorView.OptionalGuidedDataView`. Then I return immediately rather than break, so whatever follows the switch doesn't overwrite or redo work. Whether `OptionalGuidedDataView` can be empty still needs a look.

In the wizard resolution, the final `else` unconditionally replaces `wizName` with `e.ActionInfo.View`. A name set earlier in the method gets clobbered. Guarding with `string.IsNullOrEmpty(wizName)` keeps an existing name and falls back to the view only when nothing was set.

Tests should cover both behaviours:
- Each guard condition produces the guided data view link.
- A preset wizard name survives this code, while an empty one takes the view string.